IsConsolePresent is unreliable. It is meant to say whether the process has a real console window, but off Windows, or under a test runner, it can report true. Then SetupConsole tries to size a window that cannot be sized. It should be true only for an actual Windows console window, so that console setup is skipped everywhere else.

Today IsConsolePresent reads Console.WindowHeight and treats any value above zero as a console, returning false when the value is zero or less or when reading it throws an IOException. On Linux and macOS, WindowHeight does not throw in the same way, so the check can come out true. That happens for a process with no console window whose size can be set. The tests run on Linux and expect IsConsolePresent to be false, and they expect SetupConsole(200, 1000, 200, 60) to return without trouble. Only Windows has a console window whose buffer and window sizes can be changed, so the property should say exactly that.

I first check OperatingSystem.IsWindows(), then ask kernel32's GetConsoleWindow for a handle and treat a non-zero handle as a console. The OS check has to come first, because it keeps the P/Invoke from running where kernel32 does not exist. Checking the handle is clearer than catching exceptions from WindowHeight. It also covers a WPF app after CreateConsole. The doc comment needs updating to match. The System.IO using goes away, and System.Runtime.InteropServices comes in. A test should pin down that IsConsolePresent is false on a non-Windows runner and that SetupConsole then leaves the process alone. SetupConsole probably checks IsConsolePresent before doing anything, but that still needs a look.